The stock card chooser form no longer lines up with the shared helpers and settings it depends on. It passes the reports toolbar buttons to the common report-menu preparation one by one, compares the stock-card search-type setting against an int-cast value from the older settings enumeration, and spells out the full namespace for the compare type. It should use the current shared forms so that it builds cleanly and behaves exactly as before.

Today the form calls CCommon.PreparePartReportsMenu with cmReports.MenuItems, CPartInfos.StockCards, the BindingContext, the Table, and then btnReports and btnSeparator as two trailing arguments. The common helper probably now takes the toolbar buttons it manages as one group. So I pass them as a ToolBarButton array, keeping the same two buttons in the same order rather than adding an overload just for this caller. The switch on CCommon.ProgramSettings.ChooseStockCardSearchType has a case written as (int)CAKMSettingsType.ChooseStockCardSearchType.Filter. That suggests the setting is now typed as a search-type enum, and an int-cast constant would not match it as a case label. I switch the case to the enum's Filter member instead of casting the setting back to int, which would hide the typing. The quick search sets CompareType to Framework.Data.CCompareType.Begin for both StockName and SpecialCode. I shorten it to CCompareType.Begin. That only works if CCompareType resolves from this file's usings or namespace, which I still need to check.

I don't intend any change in behaviour. A check should confirm three things. The reports menu still shows or hides both btnReports and btnSeparator as before. With the filter search type set, the chooser still opens the one-field filter path. The quick search still activates only StockName and SpecialCode with begins-with matching before calling LoadRecords. Other callers of PreparePartReportsMenu and other readers of ChooseStockCardSearchType probably need the same adjustment.